The GUITexture blocks name their local instance `GUITextureTemp1`, as if it were one temporary among many. The name is clumsy and says nothing about what it holds. Across the block family I want a plain, consistent name, so the short `In()` bodies read naturally and stay easy to keep.

In this HitTest block, `In()` casts `GUITextureIn.Value` straight to `GUITexture` and stores it in `GUITextureTemp1`. It then calls `HitTest` with the screen position and camera, which are also cast directly. Finally it passes both inputs through to the outputs. The only problem is the local's name. I'll rename it to `guiTexture` in the declaration and at its single use in the `HitTest` call. Behaviour must not change: the direct cast still throws on a wrong type, there is no null check added, and the pass-through stays as it is.

The sibling blocks need the same rename wherever they declare and use `GUITextureTemp1`, including their `as` casts and null checks. In the name-getter block I'm renaming only `Temp1` and leaving `GUITextureTemp2` and `GUITextureTemp3`, because widening the change there isn't needed. No new test is called for. Existing behaviour tests for hit results and error routing should still pass unchanged.